Saving the recorded data a second time under the same name fails, because the numbered part files from the first save already exist. A file name typed without an extension is also handled wrongly. Both should just work, and a repeat save should replace the earlier parts.

When the temp data spans several files, the save routine splits the chosen file name into strArray. It then copies each temp file, from index 0 through fileNum, to a numbered target. The "no extension" case checks whether length equals 0. A split always gives at least one element, so that branch can never run. A name without a dot therefore probably falls into the else path and gets built from destFileName and extension in the wrong way. The right test for "no extension" is a length of 1. I have to change that check in both places, the one that sets destFileName and the one inside the copy loop.

The second problem is that File.Copy with two arguments throws when the target already exists. So saving again to split.csv fails on split1.csv. The user has already picked that name in the save dialog, so passing true to overwrite fits what they asked for. That is simpler than deleting the old parts first. A test should save the split data twice to the same path. The second save must succeed, and split1.csv and split2.csv must hold the expected contents.